When a player moves quickly, a FifthSense estimate reporting back can end the wrong background thread. The handler aborts whatever thread `thFF` currently refers to, and that may already be a newer estimate, which then never reports. Only the thread that delivered its result should end. The estimate test in RuleTests must keep passing once the game's handler ends its reporting thread.

In `EstimatesTellAClearableBoardFromADeadOne` I record the test thread's `ManagedThreadId` and keep only the estimates reported on that thread. I also call `FifthSense.Clear()` and `new FifthSense(Bricks, true)` directly on the test thread. That works only because the game's handler currently aborts `thFF` rather than the caller. Once `GameManager` aborts `Thread.CurrentThread` in its handler, a FifthSense run on the test thread would abort the test thread itself, probably whenever the scene's handler is subscribed. So the test has to run each estimate the way the game does: on a thread of its own.

I'll use a small local action for both estimates. It reads `Bricks` on the test thread first, so the board is taken where it was taken before. It then starts a fresh thread that clears FifthSense and constructs it, and joins that thread. The filter in `keep` compares against that thread object instead of an id. `mine` is reassigned on each call, so each estimate is matched to its own worker. Join returns once the worker finishes or is aborted, so the asserts afterwards see a settled list. I still need to confirm the subscription order, so that `keep` runs before any handler that aborts. The test should then still collect exactly the clearable and the dead-board estimates.